The Delete Library command in the library list's menu shows the "Library cannot be recovered once deleted." warning, but answering Yes does nothing: the library and its references remain. Answering Yes should actually remove the selected library, clear it as the current library, and refresh the list without it. Answering No, or having no library selected, should leave everything unchanged.

Right now mnuDeleteLib_Click only calls MessageBox.Show with a Yes/No prompt and ignores the result, so the command is a dead end. I want to act only when exactly one item in lvLibraries is selected and the dialog returns DialogResult.Yes. A library seems to exist only through its references, so I open an SQLDB, set LibraryName to the selected item's text, and fetch every reference with GetAllRecListDataTable. I call MarkForDeletion for each row's DeviceId and then DeleteMarkedRecords. This reuses the deletion path the record list probably already relies on, rather than adding a new SQL statement for dropping a whole library. If Open fails I skip the database work. If fetching the references fails I skip the deletes but still close the connection.

After deleting, I set PrefStorage.LibraryName to "" so the removed library is no longer the current one, then call BuildList. I call UpdateMenus in every case, even after No, so the menu state stays right. A test should show that after a Yes the library is gone from the list and none of its references are left.